When a level ends, a worse run overwrites the saved best position, so the level's progress mark can go backwards. A camera that ends behind the start can also subtract money, even though the display shows nothing earned. Keep the saved best and never take money for a run.

MoneyInLevel adds money / endPipka * cam.position.x to the saved "Money". When cam.position.x is negative, meaning the camera ended behind the start, the payout is negative and the player loses coins. The display treats that case as earning nothing, so the payout should match it. I clamp the camera position with System.Math.Max(..., 0f) before multiplying, and leave the int cast and the formula otherwise untouched. The key "PipkaLevel" + LevelOn is written unconditionally with pipka1.pixelInset.x, so a short run wipes out a better earlier mark.

Instead of wrapping the write in an if, I write the Max of the new value and the stored one. The stored value comes from GetFloat, which probably returns 0 when the key is missing, so a first run still records its position. A test should cover two runs on the same level, a full one and then a shorter one with less fuel, and check that PipkaLevel1 still holds the first value. The existing money assertion should also still pass.